On the teacher query page, the results table is built with two opening table tags but only one table. Cell values containing apostrophes, angle brackets or ampersands break the hover title or render as markup. The table should be well-formed, and every value should display literally, both in the cell and in its title.

Right now the builder appends an opening table with id 'datalist' and then a second bare table that holds the thead and the rows. The result is an unclosed outer table. The id also lands on the wrong element, so anything that looks up 'datalist' probably does not reach the rows. I'll fold the two into a single opening tag that carries the id, followed by the thead.

In the row loop, each td's title is the raw trimmed cell value wrapped in single quotes. The cell text is conten, which may be cut with Substring and given "...", and it is inserted raw too. An apostrophe ends the attribute early, and a less-than sign starts a tag. I'll pass both the title value and conten through HttpUtility.HtmlEncode. Encoding conten after truncation means the cut never splits an entity, and the length check still counts the real characters. It still needs a look whether this HtmlEncode escapes the single quote on the framework version in use. Header cells and any other raw appends elsewhere in the file also need checking.

A test should check two things. First, there is exactly one table with id datalist. Second, a row with a value like O'Brien <x> & y shows that text literally, both truncated and untruncated.